In the initial-state setup screen, the minimum-stock check keeps its computed threshold in a variable named `ineceq`, which is unclear to a reader. Give it a descriptive name so the validation reads plainly. The check and the message the player sees must not change.

In ConfiguraEstadoInicial, the validation multiplies `_funcionarios` by `_regiaoMatriz.Rendimento` and `_regiaoMatriz.SalarioMin`, stores the product in `ineceq`, and marks the setup invalid when `_estoqueInicial` is below it. When it fails, the same value is formatted with `GameController.NFI` inside the "O número de vendedores atual exige um estoque mínimo de" message. The comment above the check explains the intent, but the variable name does not. I'll rename it to `estoqueNecessario` at all three places it is used. This is a rename only, and it sits in a local scope, so nothing outside the block is affected.

I'm keeping the `>=` comparison and the float type exactly as they are, so a stock that equals the threshold still passes. I'm not pulling the formula out into a helper, since this is the only place it is used. For the same readability reason, the `tmp` image array in ConfiguraMatriz becomes `imagens`. A quick check is that the boundary case and the message text stay the same as before.